The ODF element classes each parse XML through a different reader type (XmlReaderManager, XmlInteractor, ResponseParser, OdfDocumentReader, XmlTextReader). They also escape attribute values on output through a different helper each (OdfUtility.ParseString, Util.GetQuotedXmlAttribute, StringUtility.Encode, Ops.EncodeXml, Helper.Escape). The script event listener should use the project's common internal reader and common escaping routine, so that parsing and serialization behave the same across all ODF elements.

ScriptEventListener is built from an XmlReaderManager positioned on a script:event-listener start tag. It reads event-name and language (and probably macro-name and the xlink href) through GetAttribute with OdfNamespace.SCRIPT. When it writes itself back out, it passes name, language, macroName and macroLocation through OdfUtility.ParseString before putting them into the script:event-name, script:language, script:macro-name and xlink:href attributes. Other element classes such as Change, ChangeEnd, RubyText, SpanIndexEntry and the user-defined fields are moving to InternalXmlReader and Util.EncodeEscapeCharacters, so this class should follow. Leaving one odd reader type would keep the parent's dispatch code from handing every child the same reader object.

I'll switch the constructor and Parse to take InternalXmlReader, and I'll route all four attribute values through Util.EncodeEscapeCharacters. I still need to check that InternalXmlReader exposes GetAttribute(localName, namespace) directly, since some sibling classes go through a .Reader or .XmlReader property instead. I also need to update whichever parent constructs ScriptEventListener to pass the new reader type. The null checks stay as they are, so absent attributes are still left out and the element stays self-closing. A test should round-trip values containing &, <, > and double quotes in each attribute and confirm the output is well-formed and parses back to the same strings.